The HTML parser fails on ordinary markup in two ways. First, when an element contains another element with the same tag name, as in `<div><div>Depth</div>…</div>`, the outer element ends at the first matching close tag it meets, so its content is cut short and everything after is misplaced. Second, attributes without a value, like `checked`, and trailing whitespace or a self-closing `/` in a tag are not accepted. Both parsers need to handle nested same-name elements and valueless attributes, so that elements such as inputs come out with their attributes intact.

Right now, when an element's body follows its opening tag, the parser takes the inner text up to the next `<` and then looks for the close tag with a plain `text.IndexOf("</" + TagName + ">")`. That returns the first close tag of that name. With nested elements of the same name, that close tag belongs to the inner element, so the outer element is closed early. The attribute loop has a second problem. It reads a name up to `=`, then requires `=` and an opening quote, then reads up to the closing quote. A bare `checked`, a trailing space, or a final `/` therefore makes `Literal2` or `Character` fail inside the try.

For the close tag, I'll add a public static helper, `FindCloseTag`, that walks forward and counts depth. At each step it finds the next close tag and the next opening `<tagName`. The opening tag counts only when the next character is a space or `>`, so `<divider` doesn't count as a `div`. If an opening tag comes before the close tag, depth goes up. Otherwise it either returns the close tag at depth zero or goes down one level. It returns -1 when no close tag is left, which keeps the existing "is not found" exception path. I'm making it public because the ZentaDex parser has the same `IndexOf` and can call this helper rather than copy it. An opening tag followed directly by `/` or a tab won't be counted. That's a limit worth knowing.

For attributes, the loop now stops when what remains is blank or just `/`, and it trims leading whitespace before each attribute. The name runs up to a space, `=` or `/`. A quoted value is read only when `=` follows, and otherwise the value is an empty string. ZentaDex gets the same rewrite. The test should parse nested divs that contain an input with `value="5"` and a bare `checked`, and check that exactly one input is found with value 5. It also clears `UnaryTagList` so the result doesn't depend on what earlier tests left in it.